In the test boot fixture, the ControllerGlyphs resource that the button hints read is a blank instance. It is built apart from the Rewired input configuration and does not name that configuration's joystick types. Separately, the HUD's inventory button hint never says which action it stands for. So the button hints cannot show a real glyph for the gamepad, and gamepad tests run against hints that do not match the game as built. The fixture should match the start program: glyphs tied to the configured joysticks, and the inventory hint bound to ToggleInventory.

The fixture now registers "ControllerGlyphs" early, before the Rewired Input Manager prefab exists, as a fresh ScriptableObject.CreateInstance<ControllerGlyphs>() with nothing in it. The bootstrap gets its "rewiredInputManagerPrefab" from RewiredInputManagerPrefab.Build(prefabs), and the result is not kept. The prefab builder now also defines a gamepad with its own joystick type and World and UI maps. A glyph asset made without knowing that configuration cannot name the pad's joystick type, so a hint on a pad probably finds no glyph. The ButtonHint under the inventory button also has no "actionId" set, so it cannot tell which binding to look up.

My plan is to keep the built prefab in a local. I pass it to the bootstrap as before, and then register "ControllerGlyphs" from RewiredInputManagerPrefab.Glyphs(rewiredInputManager). That way the glyph asset and the input configuration come from one source and stay in step when the configuration changes. The start program does the same thing, and keeping both in one place in the builder is better than writing a second glyph setup here that could drift. The registration has to move below the Build call, because it needs the prefab. That should be fine as long as nothing in between reads the glyph resource, which I still need to check. For the hint, I set "actionId" to RewiredConsts.Action.ToggleInventory, next to the pcHint and gamepadHint wiring.

Tests should show that with a connected pad, the inventory hint resolves a gamepad glyph without exceptions. The rebinding tests with a pad plugged in should also boot with BootFixture.Exceptions empty.